The key depositor app's model and data-access types still carry the CYTABEX prefix: the rights, rules and reservation-key classes and the database class. The product now goes by the RACS name, and code with the old prefix reads as if it belonged to a different system. We want every one of these types renamed to the RACS prefix across the app, including the rights add and edit dialogs, the access-rule dialogs and the reservation dialog. The result must build cleanly and behave exactly as before, with no change to what users see or to what is stored.

In this dialog, the rights add dialog, the CYTABEX prefix shows up in a few places. RightSettingsAddOK holds a CYTABEXRights and takes one in its constructor. RightSettingsAddDialog keeps a CYTABEXRights and a CYTABEXDataBase, which it creates from LoginActivity.apcontext. mButtonClick builds a new CYTABEXRights from right.ID and the typed name. The rules label is rebuilt by fetching CYTABEXRules through DBGetRule. Nothing is wrong with how any of this behaves. The only issue is the old type names, now that the system is called RACS.

I am treating this as a pure rename. I will not add aliases or keep the old names alongside the new ones. Partial wrappers or using-aliases would leave two names for one concept and make the codebase harder to read. The type definitions change to the RACS names together with every reference to them. The constructor argument order stays as it is (id, name, true, "", "", false, false), and so do the DBGetRule and DBGetReservationsByFobId method names. I am deliberately not touching those method names, so any caller keeps working. The function-id ordering comment and the "; " label joining are untouched too.

Other files change in lockstep. The rights edit dialog, the access-rule add and edit dialogs, and the reservation edit dialog all move to RACSRights, RACSRules, RACSReservationKey and RACSDataBase. The model classes and the database class have to be renamed where they are declared. Any other activities, adapters or fragments that still reference CYTABEX types also need a look, which a project-wide search and a full build will surface. One thing I still need to check is whether the database class derives any table or file name from its class name. If it does, a rename could point the app at a fresh, empty store, so stored names must stay as they are.

Since behaviour should not change, the check is mainly that the project compiles with no remaining CYTABEX references. Beyond that, a test should pin down two things. Adding a right through this dialog should still raise mRightSettingsAddOK with the right's ID, the entered name, and function ids in the 1, 2, 3, 5, 4 order for a full set. The rules label should still list the chosen rule names in pick order, joined by "; ".